The list tutorial needs to walk users through the assignment editor, but the editor gives it little to point at. Its Run command sits apart from the editor's Wizards tool strip, and neither has a stable name the tutorial can find. An error while running escapes as an unhandled exception instead of a message. Users also cannot act on a selector they see in the code, such as Select.Next. Right-clicking a known selector name in the code should offer "Preview Selector in Browser" and "Add Samples to Selector", so the tutorial can teach that workflow.

Today the editor builds an unnamed ToolStrip that holds only the Wizards drop-down, and it adds Run separately through AddButton, passing an async lambda. That lambda creates a context, prepares the element's value with TypeEnvironment.PrepareToRun, and runs it through StackMonad.RunWithAsyncSupport. Nothing catches a failure, and the lambda assumes Element is set. Right-clicking the code TextBox does nothing special. Only a double-click is handled, and it already shows errors in a message box.

The tutorial and its tests locate controls by name and point arrows at their screen bounds, so each control the tutorial refers to needs a predictable name. I'm naming the strip "toolStrip1" and moving Run onto it as a ToolStripButton named "playPauseResumeButton". The Wizards menu already has the name "wizardMenu". Keeping every editor command on one strip also makes the layout match what the tutorial cards describe. The run logic moves into a private async void Run. It returns early when Element is null and wraps the work in try/catch, showing ex.Message the same way the double-click handler does. An async void method has to catch its own exceptions, or they surface on the UI thread as a crash.

For the selector menu, I'm matching KindDatabase.MODULE_NAME followed by a dot and a word, which captures the selector name in group 1. On a right-button MouseUp, GetCharIndexFromPosition gives me a character index. I take the first match whose span contains it, with the end inclusive (index <= m.Index + m.Length), so clicking just past the last letter still counts. Then I look up a kind with that exact name in Project.Kinds. If there is no match, or the name is not a known kind, no menu appears, and an ordinary right-click stays harmless. I keep the chosen kind in a field so the menu items can use it after the menu closes. Resolving the name again at click time could pick up a different token if the caret had moved.

"Preview Selector in Browser" calls MainBrowser.SelectKind with the kind's Json. "Add Samples to Selector" awaits MainBrowser.AddSelectionToKind and replaces the kind in Project.Kinds with a new NamedKind under the same name. Both go through a small helper that awaits the action and shows any exception, for the same async void reason as Run. I'm exposing the menu as TokenContextMenu so tests can reach it. I still need to confirm that SelectKind, AddSelectionToKind and Kinds.Replace exist with these signatures, and that the base class's AddButton is no longer needed here.

Tests should check that the editor's strip is found by its name, that it contains the Wizards menu and a Run button named "playPauseResumeButton", and that pressing Run with no element does nothing. A run that throws should show a message, not crash. Right-clicking inside or just after a Select.Name token whose kind exists should open the menu with both items. Right-clicking elsewhere, or on an unknown name, should not open it. Adding samples should leave the kind's name unchanged.